Several test files each carry their own copy of the same helpers. One waits for a condition with a custom timeout, one answers a modal dialog opened by a click, and one ticks a bench polling checkbox and reads back what was sent. The copies have already drifted apart, for example one ignores the wait result. These helpers should live in one shared place that every test file uses.

StartedProgram already has an Until that pumps Application.DoEvents and sleeps 50 ms, with the loop capped at 100 iterations, so roughly five seconds. One test file still keeps a private Until with a seconds argument and a DateTime deadline, because one of its waits needs 40 seconds. Two files repeat the same Timer loop. It scans Application.OpenForms for any form other than Main and Login, stops itself and acts on that form; only the action differs, either filling the file box and pressing Open or pressing Yes or No. The polling helper is also repeated: one inline copy asserts the Until result, while the private Poll in another file throws it away. I'll give Until an optional seconds parameter with a default of 5, and compute the iteration count as seconds * 20. That way existing callers get the same bound. The dialog helper takes the answer as an Action<Form>, so the file-open and Yes/No cases become small lambdas.

Poll moves onto StartedProgram and asserts that the box unticks. It relies on each tick's send sleeping longer than the tick, so the 300 ms timer can untick it. Callers then switch to program.Until, program.OnDialog and program.Poll, and the private copies go away. The existing assertions keep checking the behaviour: ZDGE repeats, XJGE is a prefix, and the No answer sends nothing.